Tooltip calls in this file, and across the panels, still go through the old `ToolTipManager` entry point. The tooltip manager now lives as `TooltipManager` under `TooltipTypes`. The position-info hover tooltips in the scalper view should use that manager, so the app keeps building and tooltips show and hide as before.

When the mouse is over the trading renderer, the handler checks the position-info type. If the type is not None, it sets `isMouseTraidingRendererHovered` and calls `ToolTipManager.Instance().SetToolTip` with the localized "PositionInfo.<type>ToolTip" text. Otherwise it clears the flag and calls `HideTooltip(this)`. The manager is being consolidated as `TooltipTypes.TooltipManager`, and the old `ToolTipManager` name, including the `Controls2.ToolTipManager` form, is being dropped. Every caller has to be re-pointed at the new name.

I'm writing the full `TooltipTypes.TooltipManager` qualification at each call site, as the other files do. The alternatives are a using alias or a wrapper that keeps the old name, but either would keep the stale name alive. The arguments stay the same: `SetToolTip`, `HideTooltip` and `ClearPending` keep their signatures, and the translation keys are unchanged. The other panels (AccountLookup, OrderEntry2, the basket order, the news panel) already have the same edit. A build with no remaining `ToolTipManager` references is the main check. A hover test should confirm the tooltip appears over a position-info cell and hides when the type returns to None.